Enabling or disabling an RS485 device on a B-Series unit fails: the request URL still holds literal "{0}", "{1}" and "{2}" placeholders rather than the unit's host, CGI name and action. It needs to reach the unit's RS485 CGI with a "set" action so device settings actually apply.

In both settings methods, requestStr starts as a plain format string, "http://{0}/cgi-bin/{1}?action={2}". It is never passed through string.Format. The following interpolations only append query parameters such as DevEnable{DeviceIndex} and DevReinitEnable{DeviceIndex}. So the HttpWebRequest goes out with literal braces in the host and path and cannot reach the device. I will build the base as an interpolated string from conString.HttpHost, pointing at cgi-bin/rs485_cgi with action=set. That keeps the style consistent with the appends that come after it. Adding a string.Format call with three arguments would only bring back values that are fixed for this endpoint anyway.

The same broken line appears in both methods, and both need the fix. conString probably has to be in scope at both places, which I still need to check. A test should confirm that the resulting URL starts with the host, the rs485_cgi path and action=set. It should also check that the enable and reinit parameters follow with "on" or "off" for the given DeviceIndex.